The page-view and event tracking methods build the visitor number for the __utma cookie through a chain of temporaries with confusing names. utmhid is just a copy of uuid, id holds the absolute hash, and utmhid2 is its string form. The names suggest these values are the utmhid request parameter, which they are not. This makes the cookie-building code hard to read and easy to misuse. I want the visitor number to be computed clearly and named for what it is, in both methods. The hit URLs that are sent must stay exactly the same.

Both tracking methods currently copy uuid into a local called utmhid. They take Math.Abs of its GetHashCode into an int id, turn that into the string utmhid2, and splice it into utms1 between the fixed 999 fields of the __utma cookie. The event method's comment says this must match the page-view value so events and views join to one visitor. The problem is naming. utmhid reads like the Urchin hit-id parameter, and utmhid2 like a second variant of it, when the value is really a per-install visitor number derived from uuid. Nothing else in these methods appears to use utmhid, id or utmhid2, but I still need to check the rest of each method before dropping them.

I'll collapse the three temporaries into one string local named after its meaning, computed directly from uuid, and use it in utms1. I'll do this in both methods, in the same way, so the page-view and event paths produce the same value from the same expression. I considered pulling the computation into a shared helper, since it is duplicated. For a rename of a single expression, though, a local in each method keeps the change small.

The existing comments about GetHashCode stability and Math.Abs on int.MinValue still describe the expression accurately, so they stay next to it. This change alters none of that behaviour; it only restructures names, and fixing those concerns is separate work. A test should pin down that, for a given uuid, the __utma segment of the generated URL is unchanged. It should also show that page-view and event hits carry the same visitor number for the same uuid.